In NUnitLocator, the field that holds the sorted list of installed NUnit versions is spelled `m_nUNitList`, with a stray capital "N" in the middle. It looks like a typo. It breaks the "NUnit" casing used everywhere else, it is awkward to search for, and anyone reading the code stumbles on it. The field should be spelled consistently as `m_nUnitList` in every copy of the locator that declares it. Behaviour must stay exactly the same: the same versions are found, filtered, and searched for an executable.

The locator keeps a private NUnitList field named `m_nUNitList`. The constructor builds it and throws NUnitNotInstalledException when it is empty. RemoveUnsupportedVersions reads the newest key at index 0 and offers to allow versions newer than NUnitVersionSupportedMax. It then walks the list backwards, removing entries below NUnitVersionSupportedMin, and also those above the max unless the user agreed to use newer ones. If nothing survives, it throws NUnitVersionNotSupportedException. The executable lookup goes through the list in order, newest first, and asks GetCompatibleExecutable for each bin path. The only problem is the misspelled identifier. Nothing about the logic is wrong.

I'll do a plain rename of the field to `m_nUnitList`. Changing the declaration and every use in the same pass keeps the code compiling, and no semantics move. Two source files declare the same NUnitLocator class in the same namespace: one laid out with tabs, the other with spaces and an explicit `private` on its members. Renaming in only one of them would leave the inconsistency in place, so both need the same change. I won't touch anything else while I'm here, such as the differing local names `entry` and `de` in the two foreach loops or the formatting. That keeps the change trivially reviewable.

The field is private, so its name can't be part of any public contract. The only thing to confirm is that nothing reaches it by name, for example through reflection or a string lookup. That still needs a quick search across the project. No test should need new assertions. The existing behaviour around empty lists, the min/max filtering and newest-first selection should pass unchanged, and a clean build of both files is the real check.